The voucher-type and data-status enums carry several names for the same value, a mix of Turkish and English (for example Havale, Remittal and RemittalOrEft, or Done and Aktarildi). Code around the account summary grid uses whichever name it likes, so it is hard to tell which checks refer to the same voucher type or status, and it is easy to compare against the wrong one. Each value should have one clear English name, used the same way everywhere. Stored integers, displayed status texts and the grid's behaviour must stay exactly as they are.

Today the grid code in this form checks voucher types and statuses through names that only make sense if you already know the alias table. The bulk accounting-code menu is enabled for Masraf, CreditCardDekont and ChangedSlipType. The accounting-code button reacts to the same three. The bank accounting-code button reacts only to ChangedSlipType, and the safe code lookup opens only for Türk_Lirası_Kasaları. The read-only check in GridView_ShowingEditor compares the Status text against the descriptions of DataStatus.Done and DataStatus.Delete. The "make non-transferable" loop writes DataStatus.Delete both as the row's status text and as the integer passed to VoucherTypeTable.InsertTable.

The enums define aliases that resolve to the same underlying members. Existing tests assert, for instance, that Remittal equals RemittalOrEft, that PosDekontu equals BankPos with the description "Kasa İşlem Fişi", and that Registered and Aktarilamaz both equal Delete with the description "Aktarılmayacak". Because of that, the compiler accepts any of these spellings, and each file has drifted to its own. The slip-type dialog uses PersonalPos, BankPos and DayWages. The status helper uses Remittal, CheckCollection, PerDiemBank and BankExpense. This form uses Havale, Masraf and Türk_Lirası_Kasaları. Reading the three side by side, you cannot tell that "Masraf, CreditCardDekont, ChangedSlipType" is the same set the status helper treats as needing an accounting code.

I want one English name per value, with the aliases gone, so every call site is forced onto the same spelling. The lighter option would be to keep the aliases and mark them obsolete. That still leaves two spellings compiling and does nothing for readers. Removing them turns every stale use into a compile error, which is exactly the audit I need. In this form the mapping becomes Havale to RemittalOrEft, Transfer to Virement, Masraf to BankTransaction, CreditCardDekont to CreditCardSlip, ChangedSlipType to PerDiem, CheckBill to CheckTransaction, and Türk_Lirası_Kasaları to SafeDeposit. On the status side, Done becomes Saved and Delete becomes NonTransferable. The comments that name these members should follow, including the one on the project-code rule and the one on the safe code button.

The edge case that matters is persistence and display. InsertTable stores the cast integer, and the status column holds description text that GridView_ShowingEditor and the slip-type dialog compare as strings. So the renamed members must keep their integer values and their Description attributes: "Aktarıldı" for the done status, "Aktarılmayacak" for the non-transferable one, "Yevmiye Fişi" for per diem, and so on. Otherwise existing rows would read back under a different status or stop being locked. I also need to confirm that each alias I replace really pointed at the member I map it to. The groupings here match the status helper, where BankTransaction and CreditCardSlip need an accounting code and PerDiem needs both codes, which is reassuring. The literal "voucher type 1 or 2" rule for OppositeCurrAmount, the EhoBanks parse and the leftover Turkish comment about DekontNo do not touch these enums, so I will leave them alone.

Beyond this form, the slip-type dialog, the status-text helper and the enum tests all have to move to the same names. There are probably other consumers that the compiler will point out once the aliases are gone. The helper's summary comment should also say Missing instead of Incomplete, and the comment on its non-transferable check should say NonTransferable instead of Waiting.

The alias test no longer has anything to assert and should go. In its place I want tests that pin the integer value and description of each surviving member, so a later rename cannot silently shift stored data. The existing check that TransactionStatus.isNotSent reloads as NonTransferable should stay. A test on GetSummaryStatusText is also worth having: per voucher type, it should confirm which missing field is reported, so the renamed branches still cover the same types.